The HHMM time check accepts four-character inputs that are not times, such as signed values like "-100" or "+130", exponent forms like "1e12", and hex-style strings like "&H10". Only exactly four digits with hour below 24 and minutes below 60 should pass.

`Hora_Correcta` trims the input and accepts it when its length is 4, `IsNumeric` is true, and it has no ".". Then `Val` must read the first two characters as under 24 and the last two as under 60. The weak point is `IsNumeric`, which accepts far more than digits: signs, exponents, "&H" prefixes and probably thousands separators. `Val` then reads those fragments leniently. "-100" gives -1 and 0, and "1e12" gives 1 and 12, so both pass the range checks. Adding more exclusions in the style of the "." test would be an endless list. The cleaner fix is to require the exact shape with `Like "####"`, which matches four characters that are each a digit and also covers the length check.

The hour and minute bounds stay as they are, and so does the warning message on failure. An empty or blank string fails the pattern, as it failed the length check before. Tests should show that "0000", "0930" and "2359" pass. They should also show that "2400", "1260", "-100", "+130", "1e12", "&H10" and "12.3" fail.